The rubros registration table lists "Mejora" and "Multa" header columns that the rows probably no longer fill, so the headers sit over the wrong data. Rubro names containing characters such as <, > or & also display incorrectly or break the table. Headers should match the row values, and names should show literally.

The method builds the table as a string. The header lists eight columns: a blank one, Rubro, Valor, Porcentaje, Mejora, Multa, Aplica Descuento and Aplica Interes. Each row starts with RegistroRubroID, then the Rubro text, then SI or another value depending on Es_Valor. I believe the rows never emit Mejora or Multa cells, so every column after Porcentaje shifts under the wrong heading. I still need to count the row cells against the header to confirm that six is right. I'm dropping the two stale header cells rather than adding empty cells to the rows, because those values are apparently no longer part of the row data.

The Rubro value is concatenated straight into the markup, so a name with < or & is read as HTML. I'll pass it through HttpUtility.HtmlEncode so it renders as plain text. I need to check that System.Web is already imported. A test should check that the header and row cell counts are equal, and that a rubro named with < and & comes out encoded.